The combat jobs are tuned in a way that makes them drag and feel unfair. A thrown rock is heard only in a very small radius, so it rarely pulls a guard away. A knocked-out guard stays down long enough that the tension goes out of the job. Stashing a body in a trunk, or taking it out again, plays a use animation that pins the player in place. I want guards that see and hear a bit further, a rock that carries, a shorter knockout, and instant trunk use. The combat tests should be updated to the new timings.

Right now `CombatGuard` turns the guard, sets `m_enemyDetectNewTargetRange` to 3, sets `m_subdueDuration` to 10 and gives him a banana to be searched for. It never touches the guard's `SphereCollider`, so his perception range is whatever the prefab carries. `CombatRock` builds its sound event with a radius of 2. `CombatTrunk` uses `eUsageAnimation.StandingBox`, which plays a standing animation each time a body goes in or comes out.

I want to keep each fix to a single value. I will set the guard's sphere collider radius to 4 so seeing and hearing reach 4 m, and I will leave the 3 m detect-new-target range alone, so he still notices the player only up close. That gap is deliberate: a rock landing nearby can draw him before he spots the player. I will raise the rock's sound radius to 5 so it reaches guards beyond that 4 m sphere. I will drop the subdue time to 8. I could shorten the trunk animation rather than remove it, but `None` is the cleanest way to stop holding the player up, and the lid still rotates through `m_lidRotationDegrees`. I also need to update the comments on the guard and the trunk so they still match what the code does.

The combat tests pin the timing. The chloroform test assumes the knockout lasts twice the subdue time, so 16 s now. It should wait 15 s and check that the guard is still unconscious, then wait 2 more seconds and check that he is awake. That brackets the 16 s from both sides. The trunk test no longer needs to hold E for 600 frames. A plain press should hide the body and bump `mv_hidBodyCount`, and a second plain press should put the same guard back in the player's arms. That proves there is no animation wait left.